When the holder's owner list is re-sorted by clicking a column, saving a new owner whose NI already belongs to another owner of that holder can go through unchallenged. The duplicate-NI rejection ("Número do NI já cadastrado no sistema.") must apply against every existing owner no matter how the list is currently ordered, so duplicate owners never get stored.

Right now the next id for a new owner is taken from the id cell of the grid's last row plus one. That assumes the last visible row holds the highest id, which stops being true once the user sorts the grid. A re-sorted grid can then hand a new owner the id of a record that already exists. My guess is that the duplicate-NI check treats a row with the same id as the record being edited and skips it, so the clash goes unnoticed. I still need to look at that check to be sure. I'll compute the maximum with tabela.Compute("max(id)", "") on the backing table, which doesn't depend on view order. Scanning the grid rows for a maximum would also work, but it keeps the logic tied to the view. The branch for an empty grid stays as it is.

The test needs to save two owners with distinct NIs, ZULU first and then ALFA. It then sorts the grid ascending on column 8, which is probably the name column, so the earlier, lower-id ZULU lands last. After that it saves "ALFA 2" with ALFA's NI and checks that the single duplicate-NI message comes back.